The sync test harness's Device wires up its own filesystems, queues and providers by copying how Synchronizer.Init joins them. The sharing tests, which need the real Synchronizer, bypass Device.Start and Device.Stop and drive a Synchronizer themselves. That leaves two ways of running a device that can drift apart. A sharing test is also still skipped because its waits for a user's sync fail intermittently in the full run. I want every test device to run the program's own sync the same way, with start and stop in one place, so the sync and sharing tests exercise the code users actually run.

Today Device.Start builds a ShareFactory, two FSQueues, two RetryQueues, an EncryptedFilesystem and a PlainFilesystem, plus the two providers. It starts watching the encrypted side and waits up to 60000 ms on its InitDone, then does the same for the plain side, and finally calls SettleWatchers. Stop tears these pieces down one by one. The class comment admits this mirrors Synchronizer.Init, and it is a copy: it creates a separate FileCryptFactory rather than using FileCryptFactory.Instance for the providers. Meanwhile the sharing tests' UserProgram creates its own Synchronizer, calls Init, calls SettleWatchers and keeps the Synchronizer in a private field. So the sync tests and the sharing tests start devices differently, and any difference between the copy and the real Init stays hidden.

I'll have Device own a Synchronizer and expose it. Start becomes new Synchronizer(null), an assertion that Init(PlainRoot, EncryptedRoot) returns true, then SettleWatchers. Stop becomes Synchronizer.Dispose. I could instead make Device's hand-built wiring more faithful, but that keeps the duplication. The sharing tests need Synchronizer.ShareFactory anyway, so pointing Device at the real thing serves both. Device needs a using for ZenneRo for the Synchronizer type. I'm also opening the PlainRoot setter so a test can repoint a device's work folder.

I lose the explicit 60000 ms waits on each filesystem's InitDone. I'm relying on Init to wait for its watchers before returning true, which probably holds but needs a check in Synchronizer. The Synchronizer probably reads global context such as the signed-in user and BravazaPath, so the sync tests can't just build folders under the temp directory any more. SyncTests therefore has to run inside UserTests.Run with a signed-in user, in the AppData collection, with its folders under the run's config directory. Stop only works after Start, because the Synchronizer is null until then.

Elsewhere, UserProgram drops its own field, calls Device.Start and Device.Stop, and takes ShareFactory from Device.Synchronizer. With one startup path, I want to re-enable the skipped sharing test and give Tom his own copy of the Dropbox, so the files his program deletes when he leaves are gone only from his copy. The tests should confirm that two work folders on one encrypted folder still stay in step through the real Synchronizer. They should also confirm that the leave and unshare scenario passes consistently in the full run, not only when run alone.